The opaque C++ standard-library types in the std namespace carry meaningless names like q, ay, az, ba, bb and bc. This makes every string and stream call site hard to read. They should be named after the types they represent, such as basic_string and the char streams.

Right now the std namespace declares empty sized structs named q (28 bytes, a comment says basic_string<char>), ay, az, ba, bb and bc. A shared comment lists ostream, istream, ifstream, streambuf and basic_ios. In Native.ReadEntity and ReadLevel the reader pointer is cast to std.q* before ConstructString, and nobody can tell from that cast that it is a string. I'll rename each struct to its real type: basic_string, ostream, istream, ifstream, streambuf and ios for basic_ios<char>. I'll keep the sizes and layout attributes exactly as they are, so marshalling and the hard-coded 28U allocations are unaffected.

This is a pure rename, so every reference has to follow. That covers the DllImport signatures (ConstructString overloads, DestroyString, GetStringData, EndLine, SetStreamState, GetStreamBuffer, DestroyFileStream), OpenFile, the font loader, ReadBlock, ReadEntity/ReadLevel, and the startup code. Entry points don't change. A build plus a run that loads the level, entity and font files should behave identically.